The code that sends per-channel delay settings to the device uses throwaway local variables that add nothing. The same is true where the application version is read. They should be tidied up so the code reads clearly, with no change to what the device receives or what version is shown.

In the output-channel delay loop, I compute `fdmp` as an int from `RelativeDelay * 4 + FineDelaySettings`. I then copy it into a float, `fdmp1`, only to pass that float to `Utils.Float2UInt_32(15, 17, ...)`. C# converts int to float implicitly, so I can pass `fdmp` directly and drop the temporary. The int-to-float conversion and its rounding stay exactly as before, because it happens either way. The one thing I need to confirm is that `Float2UInt_32` has no int overload. If one exists, the direct call would bind to it and could encode `Delay` differently, and then I would keep an explicit cast instead.

The version-string code has the same redundant step. It keeps an `Assembly` local that is used only to call `GetName()`, so I can chain the call and keep `assembly_name`. A test should fix the `Delay` value sent through `Message.MsgDl` for a few `RelativeDelay`/`FineDelaySettings` pairs, including zero, and check that the version string stays the same.